The screen dump prints each object's sprite, fill and position, but says nothing about sound. Tests therefore cannot tell whether the battle music is playing, or whether it stays quiet when the player has turned music off. The dump should show which clip is currently playing.

Today the writer that walks the hierarchy appends an Image's sprite name and fill amount, and the world position when asked, then recurses into the children. An AudioSource leaves no trace in that output, so a test cannot check sound. To make sound visible, I'll have each object note " playing " followed by its clip name when it carries an AudioSource that is active and enabled, is playing, and has a clip. Requiring isActiveAndEnabled and isPlaying keeps idle or disabled sources silent in the dump. That matters for the music-off case: the object named BgAudio must not match at all there, which works only if it is also missing from the hierarchy text (e.g. inactive and skipped by "show").

The scene setup is also changing so that SoundSys sits under the cameras and its _BG points at the BgAudio object. Tests should check that a booted battle shows "BgAudio playing playbgm.clip" under "show SoundSys". With the saved Key_BGMusicStatus at i0, "BgAudio" should not appear anywhere in the output.